The game test classes each declare their own shorthand for the GameManager and DataManager singletons. The lobby tests call it `Data`, the game tests `G` and `D`, and the rules tests `Gm` and `Dm`. So the same manager has a different name depending on which test file you open. Assertions can't be copied between files without renaming, and every new test class would repeat the boilerplate. I want a single, consistent shorthand for the two managers, available to every test that derives from the shared game test base. The existing tests should use it, and their behaviour should not change.

Right now the lobby jobs tests define a private static `Data` property that returns `DataManager.Instance`. Every assertion on money, slingshot counts, weapon levels, clip stats, achievements and the launch or reward days goes through that name. The game jobs tests define `G` and `D` for the same two singletons. The rules tests define `Gm` and `Dm`. All three classes derive from `GameTest`, which already holds the shared helpers: `Find`, `Get<T>`, `Text` and the round-start routine. Three spellings for two objects is pure drift, and it gets worse with every test file added.

I'll put the shorthand in one place. The obvious home is `GameTest`, next to `Find` and `Get`, as two protected static properties, `Gm` and `Dm`. I'm taking the rules tests' names because they already exist in one file and read clearly: GameManager and DataManager cut to their initials. `Data` would collide in meaning with the many "data" things a test talks about. `G` and `D` are too terse to grep for. Once the base class owns them, each subclass drops its own declaration and uses the inherited ones.

I could keep the per-class properties and just rename them to match. That still leaves each file redeclaring the same thing, and nothing stops the next file from drifting again. A static helper class with `using static` would also work, but these tests already inherit their helpers from `GameTest`, so adding two more there matches the existing pattern.

In the lobby tests this is a mechanical rename from `Data.` to `Dm.`, including the one place that writes rather than reads: setting `myMoney.Value` to 999 before tapping upgrade. The properties are expression-bodied and re-read `DataManager.Instance` on every access. That matters because several tests call `Restart()`, which quits and relaunches on the same prefs file and may replace the singleton. The base-class version keeps that behaviour, so post-restart assertions still see the fresh instance rather than a cached one. The lobby file still uses `GameManager.Instance` and `UIController.Instance` directly in a few places. I'll leave those alone for now, since the aim is one name per manager, not rewriting every access.

The other files need the same treatment. The game tests drop `G` and `D` and switch to `Gm` and `Dm`, and the rules tests just delete their now-redundant declarations. If a subclass kept its own `Gm` or `Dm`, it would hide the inherited member and produce a compiler warning, so I'll remove all of them. I should also check whether any other `GameTest` subclass declares a member named `Gm` or `Dm` with a different meaning, or uses `Data` for something unrelated, because it would then be shadowing the base.

No new test is needed. The existing assertions are the check: the same expected values, such as 400 after the daily reward, 4500 after the first weapon upgrade, and clip size 8 at clip level 1, must still hold when read through the base-class properties. A clean build with no hiding warnings, plus the whole suite passing unchanged, tells me the rename was faithful.